Disposing a CharacterStats event provider (and its sibling event providers) leaves COM connections in place. Dispose only suppresses finalization, so any sink a caller never explicitly removed stays advised, and the connection point is never released. The source object then keeps calling into abandoned handlers and holds references. Dispose, and garbage collection as a fallback, should disconnect every remaining sink and release the connection point.

Right now ICharacterStatsEvents_EventProvider.Dispose just calls GC.SuppressFinalize. The only thing that unadvises a sink is the remove accessors, and the connection point is released only when the last helper goes. A consumer that subscribes and then disposes without unsubscribing leaks the advise cookies and the RCW. I'll add a finalizer that takes the same monitor on this that the accessors probably use. When m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. If nothing was ever added, m_ConnectionPoint is null and the finalizer does nothing. Every exception is swallowed, because a finalizer must not throw and Unadvise can fail when the server is already gone.

Dispose should run that same cleanup and then suppress finalization. C# rejects a direct this.Finalize() call, as the Inject provider's Dispose currently shows. So I invoke object.Finalize through reflection, which dispatches to the override. The IWorldEvents, IEchoSink, IViewEvents and IPagerEvents providers need the same treatment. Tests should check that Dispose with advised sinks unadvises each cookie and releases the connection point, that Dispose with no sinks touches nothing, and that a failing Unadvise does not escape Dispose.